The code in TechnologyControl that fills the chip-requirement grid, the tank level-up chip slots and the tech tree is hard to follow because its names mislead. IsTankOnPlayer sounds like a yes/no check but returns the unique id of the owned tank, or 0 when none is owned. Locals such as _grid, _i, _dict, _behs and _yetTech do not say what they hold. I want these names to describe their contents so the logic can be reviewed and changed safely. Behaviour must stay exactly as it is now.

The class does three jobs where naming gets in the way. It fills the "need" grid: for each required chip it takes a child of m_gridNeed, sets its icon, owned count and cost, and activates it. It fills m_TankLvUpChips in packed order, skipping chips whose count is zero. And it walks the current tech tree, marking tanks the player has never owned and centring on the default tank. Reading these, I keep having to work out what each local means before I can reason about the logic.

The worst case is IsTankOnPlayer. The "Is" prefix suggests a bool, yet it returns an int: 0 when no tank of that model is owned, otherwise the tank's unique id, which the caller stores in m_tankUniqueId and checks against 0 to get _hadGot. A reader who trusts the name could easily mistake the comparison for a truthiness test. I'll rename it GetOwnedTankUniqueId, which says both what it returns and what it is conditional on. The method has no access modifier, so it is private to this class. The call site in the tech-selection method is the one I know about, but I'll search the class for any other callers before I rename it.

The locals follow the same reasoning. In the need-grid loop, _grid holds a single child of m_gridNeed, so calling it a grid conflicts with the field it comes from. _cell fits better. In the level-up chip code, _i is an index into m_TankLvUpChips that only moves forward when a chip with a positive count takes a slot, so _slot makes the packing rule visible. In the tech-tree code, _dict is the player's tanks keyed by config tankid, so it becomes _ownedTanks. _behs is the array of IntHelperBehaviour found under m_techTrees[m_type], and each element is one tech item whose m_intValue is a tank id, so it becomes _techItems. _yetTech is set when the default tank from LeeUtility is found in the tree and controls whether to fall back to the first item, so _foundDefault states its role directly.

I'm deliberately limiting this to renames. The code has other things that could be reworked, such as the repeated UICenterOnChild setup in the found and fallback branches, the leftover Debug.Log of the chip id, and the Add into the owned-tanks dictionary, which the existing comment says throws when two tanks share a config. Mixing any of those in would turn a rename into a behaviour change and make the review harder. The comments that are already there stay, and they still read correctly with the new names.

Edge cases come down to completeness and shadowing. Every use of each old name within its scope has to switch over. That includes the fallback branch that indexes element 0 of the tech-item array after the loop, and the while loop that checks membership in the owned-tanks dictionary. None of the new names should collide with an existing field or local in the same method. I'll confirm that _slot, _cell, _ownedTanks, _techItems and _foundDefault are not already declared in those methods. The loop variable i, _had, _tankid and _item keep their names.

There is no runtime behaviour to assert, so the main check is that the project compiles with no leftover references to IsTankOnPlayer or the old locals. After that, a manual pass through the technology screen should match current behaviour. Required chips should show the same counts, with unowned chips shown as 0. Level-up chips should stay packed from the first slot. Unowned tanks should show the not-got overlay. The view should still centre on the default tank, or on the first item when the default is not in the tree.